Tests that need a returning player have to hand-write a prefs JSON file in the temp folder, copying the temp-path naming, and the fresh session always starts as a first-time player. The menu checks how many rounds were played, the best score, and whether today's gift was claimed before it shows its bottom buttons. Tests need a simple shared way to start from saved progress like this.

Right now the GameSession constructor builds a temp path of the form "game-test-<guid>.json" inline when no prefs file is passed. RoundTests.PastTutorial copies that same path logic and writes a small JSON file that only sets was_one_shoot_game. Other tests, such as the mission ones, set ProgressManager fields after startup instead. That is too late for anything the menu decides while the scene is being built. I'll pull the path into a private helper and add a public static SavedProgress(battleCount, bestScore). It writes ints for was_one_shoot_game, battle_count and best_score_key, plus strings for last_gift_date (now) and last_free_chest_date (four hours ago), both as DateTime.ToBinary. It returns the path, so callers just pass it to the existing constructor. A file on disk fits better than a hook after startup because the game reads prefs through GAME_PREFS_FILE as it loads.

The constructor also clears LLNotificationManager.Scheduled. I'm dropping that line here, and I still need to check that nothing depends on that reset. Callers then move over. PastTutorial becomes SavedProgress(0, 0), and achievement, leaderboard and mission tests use saved progress. Their tap scripts may need longer waits, or a subscription popup closed first when the network is on. Tests should pin down that this seeded start behaves like a returning player, for example that the pause popup swallows a shot.